The campaign texts, such as the assistant campaign's step descriptions and objectives, are never translated. They stay in English whatever language the player chooses, and they cannot be exported for translators the way the managers' texts and game-data texts can. Campaign texts should be localized like the rest of the game. A language that lacks a text should fall back to English. Steps that share a description should share one translation.

Today LocalizationUi sets up two tables beside the allowed text lengths. It initializes the managers' GameObjectLocalizationTable and adds a GameDataLocalizationTable on its own GameObject. Each table is added through AddTable, which adds the LocalizationLengthPatternTable with its data/Scene settings but then adds the table itself with a bare AddComponent. No table covers campaigns, so the CampaignConfig texts are never keyed or exported. The table components also never get whatever settings data/Scene might hold for them.

I'll add a CampaignLocalizationTable on its own "CampaignLocalization" GameObject, following the game-data pattern. I'll also make AddTable create the table through GameScene.AddWithSettings and cast the result to T. That way every table, the new one included, picks up its settings, presumably things like its name or how campaign texts are keyed. The managers' table still gets InitializeTable called on it. The class summary needs to mention campaigns and the settings. The tests should export the campaign table and check a line such as "assistant.welcome" with length 100. Under de-DE they should check that a translated step reads German, that a step the German file lacks stays in English, and that objectives with the same description all get one shared translation.